While the drone is flying, clicking a part already placed on it can pick that part up as if the game were still in the builder. In flight a click should leave the part attached where it is, so the drone keeps its shape. A flight test should pin this down.

The flight test loads the drone, checks the fuel is at 100, holds W for a second and checks that the player rises and fuel falls into the expected range. It never clicks anything, so nothing guards against a click on a mounted part starting a drag in flight. A part's OnClick handler probably starts a drag through DragAndDropHelper whatever the game state is. That handler, or wherever the in-flight state is checked, still needs a look so that it returns early when the drone is not in the builder.

I add the check to the existing flight test rather than writing a new one, because it already has a drone in flight. I pick the first DronePart whose name starts with "Thruster", note its offset from the player, and send it OnClick. Then I hold W. After that the test should find no DraggedItem, and the part's offset from the player should still match within 0.01. A thruster makes a good check, because if it were pulled off, the climb and the fuel use would probably go wrong as well.